The sorter wrapper's script accessors use the local name `tyi` for the cast `SorterWrapper`. It tells a reader nothing, and it slows review of the scripting glue. Give it a descriptive name without changing what either accessor does.

Both GetStringValue and GetValue cast `jsobj` to SorterWrapper into a local called `tyi`. The setter takes the first argument's native value as a string and assigns it to the sorter's FieldName, then returns `this`. The getter wraps FieldName in a new string instance. The local is only a handle on the wrapper, so naming it `wrapper` makes each line read plainly. Nearby code is getting the same treatment, for example `hed`/`hee` becoming `name`/`value` and `rbd` becoming `provider`, so this matches.

This is purely a rename. I keep the `as` cast and its unchecked dereference, the `paraobj[0]` access and the return values exactly as they are, because mixing behaviour changes into a naming cleanup would make review harder. Nothing outside these two methods refers to the local. A test only needs to confirm that setting a field name through script and reading it back still round-trips the same string.